The article-file import test only proves that a new article is created and that an existing one whose line is marked "N" stays untouched. It never checks the main case: an existing article whose line is marked "S" must be overwritten, with its description and sale price updated and its cost carried to the base-unit row in Articulos_Coeficientes. It also does not check that lines left alone are listed in the report. The test should cover this real path, start from properly formed catalogue articles, and not stop on error dialogs when run unattended.

Today the test clears codes 90001 and 90002 and inserts only the juice, through a bare SQL INSERT with Codigo, Descripcion and PVP1. It then imports a file where both lines end in "N". Since the water does not exist yet, the assertions on "AGUA MINERAL" at 1.5 really test creation, and the juice staying "ZUMO" at 2 tests that an unmarked line is respected. Nothing tests that an "S" line overwrites an article that already exists, and that is the path users depend on when they refresh prices from a supplier file.

The seed is also weak. A raw insert leaves the article without VAT codes, without a department and without any Articulos_Coeficientes row. If the importer writes the cost into the base unit, an article without a coefficient row has nothing to update, so the test could pass or fail for the wrong reason. I'll add a small shared helper that builds the row through the typed DsArticulos.ArticulosDataTable, fills defaults with Rellenar, and sets PVP1 to the given price and Codigo_IVA_Venta, Cod_IVA_Compra and Cod_Depto_Venta to the values IvaYDepartamento prepares. It saves through Ta.Update, asserting exactly one row and showing ErrorDescripcion on failure. It then inserts the coefficient row with Numero 1, Coeficiente 1 and zero UPC and UDto. Both articles are seeded this way, so the import only meets articles that already exist.

The file now marks the water "S" and the juice "N". The third field changes from 1 to 0,40 and 0,90. That field is probably the cost, since I expect UPC on the base unit of 90001 to become 0.4 afterwards. The juice's cost of 0,90 should not appear anywhere. I check only the water's UPC because the "N" case is already covered by its description and price staying the same.

The assertions become: description and PVP1 for both rows in code order, "AGUA MINERAL" at 1.5 and "ZUMO" at 2, plus the UPC query through EjecutarEscalar. I drop the checks on Codigo_IVA_Venta and Cod_Depto_Venta for the water, because the helper sets those and they no longer show anything about the import. I also read rapport.txt, skip blank lines, and expect exactly one line, for the juice that was not overwritten. If the report prints a header or summary line, that count needs adjusting, so I should check what ArticleImporter2 writes before settling on one. The ConAvisos log must still be empty.

The test connection is built in Conectar, and the zTableAdapter it returns may show error messages itself. In an unattended run a dialog would hang the test instead of failing it. Setting MostrarMensajesError to False there affects every test in the class. It is still the right behaviour: failures should surface through ErrorDescripcion in assertions, as the new helper does.

Because the test name describes the behaviour, I'll rename it to say that marked lines are updated and the others are respected. The temporary folder is still deleted at the end. The cleanup DELETEs at the start stay, so reruns begin from a known state. If the importer does not yet write the cost into the base unit, this test will show that, and the importer needs a look as part of the same work.